When a user creates a group through the shell, the new group chat opens, but nothing in its message list says who was invited. The invite should appear as a tip message saying members joined the group chat. Then the creator can see that the invitation took effect.

Today the create-group flow toggles a member in CreateGroupMembers and submits through SubmitCreateGroupCommand. The shell then selects a conversation with ChatType 2 and the chosen name. The job test checks only that the chat opens and that the peer's GetMyGroupsPageAsync lists the group. It never looks at Messages, so a fresh group can open empty with no sign that anyone was invited. I want the invite to show as a tip entry (IsTipMessage) whose content contains "加入了群聊". Rendering it as an ordinary chat bubble would look like somebody said it.

The tip probably reaches the client through the same message path other notices use. It may arrive after the conversation is already selected, so the test should wait with Until rather than assert straight away. I'll extend the test to wait for such a tip after the chat opens, and update the class summary to say so. The producing side still needs a look to confirm where the tip is created.